Two problems in the screen panel control. Changing TwoScreenOrientation only repaints: the two panes keep their old layout until the mode is reset, resized or a split line is dragged. Clicking a gap between panes empties the selection. Users expect the panes to follow a new orientation right away, and expect a click in a gap to leave the current selection untouched.

The TwoScreenOrientation setter stores the value and calls Invalidate, and nothing else. Its own comment says the split lines and pane positions only follow on the next mode reset, resize or drag. I can fix that by calling RestToDefaultStatus(mSplitMode) when the value actually changes, so the panes are laid out again at once. The DefaultValue attribute also says Vertical. I will change it to Horizontal, which probably matches the field's real initial value, though that still needs a look. A test should set Vertical on a hosted two-pane panel, resize it, and check that the panes are stacked with equal widths, a sensible height each, and both inside the panel.

In the click handler, mSelectedScreens is cleared before any hit test, so a click on a gap leaves nothing selected. I will return early when no pane's Bounds contains the click point, and only then clear and reselect. The early return also skips raising the selection event for gap clicks. The comment saying the event fires even when nothing changed will need care: it now holds only for clicks on panes. A test should click between two panes below the split line's drag strip, so the drag code does not catch it, and assert that the selection stays the same.